When the ME protocol writes float set-values, the decimal separator depends on the machine's locale. On a system with a comma-decimal culture, a value such as 22.5 goes out as "22,5", which the device does not read correctly. Every float written by this protocol should always use a point as the separator, whatever the OS culture. Separately, the set-temperature signal only accepts whole degrees from 17 to 30. It should accept 5 to 90 and allow fractional values, so that the full range the device supports can be set from the application.

Today, every float signal in this writer validates with TypeUtils.CheckFloat and then builds the line as externalIDHex + "=" + floatValue.ToString(). That parameterless ToString formats with the current thread culture. On a comma-decimal locale the line comes out as something like "=22,5". The comment on SIGNAL_INLETTEMP even says the separator follows the machine's locale. So the output is correct on some installations and wrong on others, with no change in configuration. That is the bug.

SIGNAL_SETTEMP is a separate problem. It goes through TypeUtils.CheckInteger with bounds 17 and 30, writes intValue.ToString(), and a fractional input simply fails the check, so nothing is written. The requirement is a 5 to 90 range with fractions allowed. That makes it a float signal like its neighbours, so I will switch it to CheckFloat with 5f and 90f and format it the same way as the other floats.

For the separator, I will pass CultureInfo.InvariantCulture explicitly at each float ToString call in this file, and add the System.Globalization using. One alternative is to force the thread or process culture at startup. That would also change how dates, numbers and messages look in the rest of the application, and it would leave this writer depending on whoever set the culture last. Another is a fixed format string such as "F1", but that would change existing output, for example writing "22" as "22.0", and it would impose a precision the device may not expect. Formatting with the invariant culture keeps today's digits and only pins the separator. It is local, explicit, and it cannot be undone by another part of the program. I will also fix the SIGNAL_INLETTEMP comment so it describes the new behaviour. The allowed-value texts like "0..99,9" use a comma for display, and I am leaving them as they are.

Edge cases: I need to check the inclusiveness of CheckFloat's bounds so I know whether 5 and 90 themselves are accepted for set temperature. I also need to check which culture CheckFloat uses when it parses the incoming value string. If it parses with the current culture, a user on a comma locale would still type "22,5" and get the correct float. If it parses invariantly, the input side already behaves consistently. Either way, only the output formatting changes here, but parsing and formatting should be understood together. Large or tiny floats could in principle be written in exponent notation, and while every upper bound here is well within normal notation, the ranges that start at 0 still admit tiny values, so that could come up.

Other places to look: anything else in the project that writes numbers for this protocol with a plain ToString probably has the same issue and should be searched for. Any UI or metadata that advertises the set-temperature range or treats it as an integer probably needs updating to 5..90 with decimals. Otherwise users could be blocked before they even reach this check.

A test should run the writer with the current culture set to a comma-decimal culture such as de-DE. It should assert that a value like 22.5 produces a line ending in "=22.5" for set temperature, inlet temperature and one of the 4.5..35 and 4.5..90 signals. It should also pin the new set-temperature range: a fractional value inside 5..90 produces a line, values just outside produce none, and the endpoint behaviour matches whatever CheckFloat defines. Finally, a whole number should still be written without a trailing ".0".